The Smith axis misbehaves in two ways. When a point is already normalized, its conversion normalizes it a second time. When the angular tick style is unset, the dirty/visibility check can throw a null reference exception. Smith charts should plot correctly and should not crash.

Two defects sit in this axis class. The point-conversion path, when given a PointSmith, calls NormalizedValue(m_dRefValue) only when m_bNormalized is true. That is backwards. Already-normalized points get divided by the reference value again, and raw points pass through unnormalized. The fix is to invert the condition so that normalization runs only when the point is not yet normalized. Points created from other types are probably handled elsewhere in that method, and they should be unaffected.

The second defect is in the property that decides whether redraw is needed. It reads m_AngularTickStyle.Visible without checking for null. I'll treat a null tick style the same as invisible ticks and fall through to the angular-label check. I won't allocate a default style there. Tests should cover three cases: a normalized PointSmith converts unchanged, a raw one is scaled by the reference value, and a null tick style no longer throws.